The UI tests for the visual extraction form wait for the embedded browser to finish loading the requested page before they continue. That wait currently keys on the browser's reported address, which can differ from the requested URL, so the tests can stall or time out even though the page has loaded. The tests should reliably detect "page ready" for the URL they asked for.

Two tests poll the form until its CefWebBrowser is ready. One is the timer callback that waits before typing a second URL into txtURL. The other is the Pump predicate that runs before the zoom assertions. Both treat the page as ready when the control is not loading and cef.Address equals the requested URL exactly. The address the browser reports is probably normalised, for example with a trailing slash or a different scheme or case. When that happens it never matches the raw string, and the wait never succeeds. Address can also be read before the underlying browser exists.

I'll compare the form's own txtURL text to the expected URL, since that text is what the test drives and what the form shows. I'll also require IsBrowserInitialized before trusting IsLoading. A freshly created control may report "not loading" before initialisation, which would let the check pass too early. I chose the text box over normalising Address myself, because that would mean copying the browser's URL rules into the tests.

The form probably needs to keep txtURL in sync with navigation, and I still need to check that. A test should pin down that the wait succeeds for the given URL and that the zoom level read after it reflects the loaded page.